In the market goods-list view, buying an item has no visible effect: the view never reacts when the server answers a purchase. The view should respond to the purchase result just as it already responds to goods-list updates. The player-name validation hookup in the constructor also needs to compile against the current property.

Right now the view registers in OnEnable only for SubEventCode.交易_商品列表, handled by On集市_商品列表, and removes that handler in OnDisable. Nothing listens for 交易_购买物品, so the purchase response is dropped. I am registering the 交易_购买物品 handler method in OnEnable next to the list listener. It has to be removed in OnDisable in the same way. The existing comment explains why: without that removal, repeated enables stack duplicate handlers, and a purchase would be processed twice. A test should check that enabling, disabling and enabling again leaves exactly one purchase handler.

In the constructor, the assignment goes to the lowercase field playerNameValidate. I am switching it to the PlayerNameValidate property, probably so that bindings get notified. I still need to check how that property is declared. Separately, the listing view now records SelectedId when an item is selected. That is probably the id the purchase flow relies on, and I want to confirm it.